Several metadata builders in the CodeNames.Uno.Droid namespace no longer line up with the `BindableType` constructor they call. They pass the CLR type as a named argument called `clrType`, and that name probably no longer matches the constructor's parameter, so these builders likely stop the project from compiling. The affected builders cover AcrylicBrush, PathSegment, ArcSegment, BezierSegment, CacheMode, BitmapCache, GeneralTransform and Transform. Each one should build its bindable type exactly as before, with the same type index, the same CLR type and the same property registrations, and compile cleanly against the current constructor.

Each `Build(BindableType parent)` method here follows one pattern. It reuses `parent` when one is passed in. Otherwise it creates a new `global::Uno.UI.DataBinding.BindableType` from a type index and a `typeof(...)` for the media class. After that it either delegates to a base builder such as `MetadataBuilder_583`, `_585`, `_588` or `_591`, or it registers properties and an activator directly. The construction call is the only part that names its arguments, as `typeIndex:` and `clrType:`.

The constructor's second parameter is probably called `type` now, not `clrType`. A named argument that matches no parameter is a compile error in C#, so every one of these calls breaks even though nothing about its meaning has changed. Builders elsewhere in the namespace, such as the ones for Geometry, Brush and TriggerBase, pass both values by position, for example `new BindableType(6, typeof(...))`. That is why they are unaffected and only the builders using named arguments fail.

I will rename the argument from `clrType:` to `type:` and keep `typeIndex:` named as it is. I could switch these calls to positional arguments to match the other builders. However, keeping the names makes each call read clearly, and renaming is the smallest edit that matches the constructor. Another option is to give `BindableType` a second constructor or overload that still accepts `clrType`. I would rather not do that, because it adds surface area to a core data-binding type just to support a stale argument name.

The values themselves must not move. AcrylicBrush keeps index 14, ArcSegment 9, BezierSegment 7, GeneralTransform and Transform 5, and PathSegment, CacheMode and BitmapCache 4. Each keeps exactly the `typeof` it had. The `parent ?? new ...` fallback stays as it is, so a derived builder passing its own instance still gets that instance back untouched. The `if(parent == null)` guards around `AddActivator(CreateInstance)` and the calls into base builders also stay as they are. GeneralTransform registers "Inverse", "Dispatcher" and "IsStoreInitialized" immediately after construction, and those registrations remain unchanged.

This file is probably not the only place that still uses `clrType:`. Other builders in the namespace need to be checked for the same named argument. Anything that builds `BindableType` by hand should be searched too. Positional call sites need no change. If the constructor parameter did not in fact change, or changed to something other than `type`, this edit would fail in the same way, so I need to confirm the current signature before relying on it.

The first check is that the project compiles with these builders included. Beyond that, a test should call `Build()` on each affected builder and assert that the resulting bindable type reports the expected CLR type. Where the type is exposed, it should also report the expected type index. It should also confirm that properties the builders register, for example `Inverse` on GeneralTransform, remain resolvable. Finally, a test should pass a non-null parent and assert that the same instance is returned, which pins down the reuse path.